Shared constants live in classes with one-letter names such as S and C, so code like S.ENDPOINT and C.SETTINGS_MUSIC_ENABLED gives no hint where a value comes from or what it holds. These classes need descriptive names so that callers read clearly and new contributors can find the settings.

Right now NetworkManager reaches the server endpoint and game name through the static class S. It reads S.ENDPOINT when it logs the connection attempt and creates the Colyseus client, and it reads S.GAME_NAME when it creates a room and lists available rooms. The class itself has a comment header that says "Configuration", yet its name is S. The settings-key class C has the same problem. I will rename S to Configuration and C to SettingKeys, and I will keep every member name, ENDPOINT, GAME_NAME and the SETTINGS_/SETTING_ keys, exactly as it is. Renaming the members too would widen the change for no real gain.

Since these are plain static references, every caller has to be updated. That includes the tests in JobTests, which build clients, join rooms and click settings toggles by key, and probably other scripts that still need a check. The values stay the same, so behaviour should not change. The existing tests for connecting, room creation and settings toggles only need to compile and pass under the new names.